The page controls in MFTDesktop reach the shared theme service through `global::Globals.g_WPFThemes`, which assumes `Globals` sits in the global namespace. That reference no longer resolves to the intended type, so theming on first load and exception reporting in these pages break. The pages should again apply their theme and report errors through the MFTDesktop globals.

On first load this page themes itself with SetControlToTheme and themes panelPage and panelDays with SetPanelToTheme, guarded by m_ControlLoaded. Its catch blocks pass exceptions to DebugNotify. Every one of these calls is written as `global::Globals.g_WPFThemes`, and the `global::` prefix forces lookup of a top-level `Globals` type. The class the project uses is probably `MFTDesktop.Globals`; the new RootNode code calls `Globals.g_WPFThemes` and `Globals.g_cMFTDb` from inside `namespace MFTDesktop`. A top-level `Globals` may be gone, or may be another project's type. Either way the fully qualified name `global::MFTDesktop.Globals` is the one that cannot be mistaken.

I could drop the prefix and write plain `Globals`, but keeping `global::` with the full namespace prevents another `Globals` from shadowing it. The rewrite changes only the name, so the call arguments and the m_ControlLoaded logic stay the same. The sibling pages have the same pattern and need the same edit. I still need to search the project for any remaining `global::Globals`. The real check is that the project builds and that each page themes once and still reports caught exceptions.